Opening a saved project fails silently. When something goes wrong partway through, the load just stops, and the user gets a half-loaded project with no message. Also, when a saved explosive's name clashes with one in the library, the rename touches saved holes it should not. Loading should report failures and rename only the affected holes.

Each versioned loader wraps its whole body in a catch that only sets Main.canIBeDrawed back to true. Whatever was restored before the failure stays in place, and the user is never told anything went wrong. I'll catch the exception as ex, keep re-enabling drawing, and then show an error MessageBox that includes ex.Message. I'm not rolling back the partial load, because that is a bigger change. I'll apply the same edit in every SaveFiles loader and update the doc comments that still say the exception is swallowed.

On a name clash, the loop builds changeName with the next free "(n)" suffix. It then renames every borehole from index 0 whose InputedChargeExplosive.ExplosiveName equals backupName. Starting that loop at i instead means only the current hole and later ones sharing the name pick up the new name, which matches the intent in the comments. Earlier holes that were already processed keep the name they resolved to. A test should load a file where two holes share a clashing explosive name and one earlier hole already matches the library. The earlier hole should keep its original name, both later holes should get the same suffixed name, and a forced exception should produce the message box.